The sales evolution form no longer restores its saved comparison periods on load. The period pickers' start and end dates can no longer be set the way this form sets them, so the code that reads them back from the saved dialog options (du1/au1 through du3/au3) needs to follow. When the form opens, the user should again see the three periods they last used, or today's date where none was saved.

On load, after choosing the period radio button, the form reads six saved options through gDialogOptMgr.GetOption. The default for each is Now.ToShortDateString. It assigns them as properties to StartDate and EndDate on udPeriode1, udPeriode2 and udPeriode3. The period control probably now exposes StartDate and EndDate as members that take the value as an argument rather than as settable properties, so the assignment form no longer fits. I will switch each of the six lines to call the member with the same GetOption result. I will keep the keys, the defaults and the order unchanged: start before end, period 1 to 3. That way, if the control checks that the start is not after the end, it sees the same sequence as before. I will not convert the string to a Date here. The values are stored as short date strings in the current culture, and leaving the parsing to the control keeps this form as it was.

Other places that set these members, in this form's save path or in other forms using the same control, probably need the same change, and I need to look for them. A test should load the form with saved du/au values and check that all three periods show them. With no saved options, every start and end date should be today.